In the rule-firing loop, the locals that hold a rule's antecedent and conclusion indices are called imaxs and omaxs. Those names hide what the arrays hold, so the membership lookup is hard to read. They should carry clear names, and the rule firing values must not change.

For each uRule in RuleBase, the loop assigns R.antecedent and R.conclusion to locals named imaxs and omaxs. For each input i below JInput, if the antecedent index is zero or more, it folds iUnit[i].InProp.fuzzySet[index].MF into RuleMF through uRule.Compute_TNorm with TnormMin. Then it stores the result in R.MF. The names look left over from a max-membership search. Here they are just the rule's antecedent and conclusion, and that misleads readers.

I will rename the two locals to antecedent and conclusion, so they match the uRule fields. I also update the index check and the fuzzySet lookup. The rename is local to this loop body, so no other code is affected. In the lines I'm changing, only the T-norm loop reads these locals, and conclusion isn't read there at all. I still need to check the rest of the loop body for any remaining use of omaxs. Behaviour stays identical, including skipping negative antecedent entries. A test comparing R.MF values before and after would be enough.